Several places that set the `_PaletteIndex` shader property on a material put an explicit float cast in front of an integer value. The cast is noise. The palette-setting calls should read cleanly and consistently across the loadout screen, run history and enemy fireballs, with no change in the colours shown.

Right now `LoadoutUI` calls `material.SetFloat("_PaletteIndex", (float)...)` in two places: once when refreshing a loadout entry and once for the current outfit image. Both read `outfitColorIndex` from `Outfit.OutfitDict`. `RunHistoryEntryUI` and `EnemyFireball.SetColor` use the same pattern, and `SetColor` casts an `int colorIndex`. C# converts an integer to float implicitly, so the casts do nothing. The value passed to `SetFloat` comes out the same with or without them. I'm dropping the casts rather than adding a shared helper. The calls are one-liners, and a wrapper would hide the shader property name for no gain.

One edge case matters. This only compiles if `outfitColorIndex` is a numeric type that converts implicitly to float, probably `int`. If it were an enum, the cast would still be needed, so I'll check its declaration. Other `_PaletteIndex` call sites elsewhere probably carry the same cast and should get the same treatment. The direct `OutfitDict` indexing is unchanged. A check should confirm that outfit icons and fireballs render with the same palette as before.